The Cos object classes, such as the PDF name type, expose their save and copy overrides under meaningless names like pdf4net_symbol00 and pdf4net_symbol03. Readers cannot tell what these members do. Give them descriptive names so that saving and duplicating objects read clearly across the Cos layer.

PDFName overrides two internal members with opaque names. pdf4net_symbol00 takes a CosSaveSession, a PDFSecurityManager and an object id, and writes the name to the destination stream exactly as stored, leading slash included. pdf4net_symbol03 returns a new PDFName built from fsValue. Some classes in the same namespace already call the save override Save, so the naming is inconsistent as well as unreadable. I rename the two members to Save and Duplicate. Behaviour does not change: the bodies stay as they are and only the signatures change.

These are overrides, so the rename has to reach the base PDFObject declarations and every sibling type at the same time: number, string, null, reference, the signature dictionary and the rest. Call sites also have to move, such as source[key].Duplicate() and val.Save(...) in the signature dictionary. Otherwise the build breaks. A test should pin that a saved name still writes its text verbatim and that Duplicate returns an equal PDFName.